The booth engine's screen code has become hard to read and easy to break. It uses bare numbers where named settings belong: the six-field form limit, the AI template index, the undo window, and the eight brush colours. Variable names mislead, such as a print button called "play" and a drawing strip whose height is called "rowY". Some conditionals branch to the same result on both sides. Sent records are read by tuple position. I want the same behaviour on every screen with clearer, self-describing code, so later layout and sharing changes don't trip over these traps.

The engine mostly works, but several places say one thing and mean another. The result screen names the print button's region `playReg`. The button list is called `visible` even though it also holds hidden entries that only take part in `CloseUp`. The drawing toolbar uses `rowY` for a height and `rowY1` for a y position. It uses `paletteW` for the Done button's width, `w1` for the edit buttons, and `palette` for a swatch width. The keyboard's inner loop counter is `i2` and the outbox local is `out_`. I'm renaming all of these to what they hold: `printReg`, `resultButtons`, `stripH`, `stripY`, `doneW`, `editW`, `swatchW`, `j` and `outbox`. The Done button's x also uses `rightEdge` now instead of repeating 0.95.

The literal numbers are the next problem. `Fields` takes 6, `Template()` maps the AI flow to 3, every outbox send passes 5 as the undo time, and the palette loops run to 8. Each of these has to agree with something defined elsewhere, the brush colours most of all. I'm pointing them at `Settings.MaxFormFields`, `Settings.AiTemplate`, `UndoSeconds` and `Settings.BrushColors.Length`. I still need to confirm those constants carry exactly 6, 3 and 5, and that `BrushColors` has eight entries. Otherwise the refactor quietly changes the limits. The row-fitting scale in the centred button row moves into a `FitScale` helper. It has to return the same `Min(1, 0.96 / total width)` so that three 0.3-wide buttons keep their size and four shrink to about 0.75.

Two conditionals are redundant. The form field image picks "field_email" for both Email and the fallback, so it collapses to a single Phone check. The printer label falls back to `PrinterName` when it is non-empty and to "" otherwise, which is just `PrinterName`. This holds as long as `PrinterName` is never null, and that needs checking. The extra-copy test `ExtraCopy != false` becomes `ExtraCopy ? 1 : 0`. That only compiles and keeps the same meaning if `ExtraCopy` is a plain bool now. The old comment about an unset value implies it may have been nullable, so I'll check the settings type before relying on this.

The sent records move from `Item1`/`Item2` to named tuple elements. The `Session.Sent` element is renamed from `What` to `Channel`, because it holds "Text", "Email" or "WhatsApp", not what was sent. Every reader changes with it: `AtLimit`, the undo path that removes the last entry for a channel, and the sent-button drawing that reads `To`. The `Add(("Text", to))` calls stay the same because they're positional.

I'm dropping the copies `pick` and `fixedTo` that existed only for lambda capture. For the filter cell, `f` is probably a foreach variable, and C# gives each iteration its own copy, so closures over it are fine. For the suggestion chip I need to check that `suggestion` isn't reassigned after the button is built in that render. Otherwise the tap could fill in a different value. The fully qualified `System.Linq.Enumerable` calls become extension syntax, and a few comments lose stale mentions of "profile".

Tests should pin the behaviour down rather than the names. The three-button and four-button row widths should stay as they are. A non-Phone field should keep the email image. Copies should count chosen plus one only when the extra copy is on. The printer label should fall back to the general printer. Per-channel send limits and undo should keep removing the right entry. Tapping a filter cell should select that cell's filter and not the last one in the loop.